When two ConfigurationDatabase contexts are open on the same thread at once, for example one nested inside another, the guard against replacing the per-thread database provider breaks. When the inner context is disposed, the guard is cleared even though the outer context is still alive. Code can then swap out or dispose the provider under the outer context. The guard should stay in force for as long as any context on the thread is still alive. It should lift only once the last one is disposed, including when disposal throws.

Today the guard is a single [ThreadStatic] bool, mScopeDatabaseContext. Each ConfigurationDatabase constructor sets it to true before any context work. The provider setter checks it: if a provider already exists and the flag is set, it throws the ConfigurationException about changing DatabaseProvider inside a scope, and otherwise it disposes the old provider. Dispose clears the flag in a finally block. With one context per thread this works. With nested or overlapping contexts, the first Dispose sets the flag to false while another context still uses the same mDatabaseProvider, so the setter would happily dispose the provider under it.

A bool cannot express "how many". I'll turn it into a per-thread int that the constructor increments and Dispose decrements in the same finally. The setter then throws when the count is greater than zero. The static constructor's reset becomes 0, and the comments there and on the class are updated to describe a count. Because the field is ThreadStatic, each thread still gets its own count starting at the default 0, so no locking or Interlocked is needed. I keep the decrement in finally so that a throwing base dispose does not leave the count stuck above zero forever.

One edge case worries me: if Dispose runs twice on the same instance, the count goes down twice and can drop below zero or unlock too early. I should probably check whether the base class guards against double dispose, or track disposal per instance. A test should open two contexts on one thread and dispose the inner one. Replacing the provider must still throw. After the outer one is disposed, replacing must succeed. A second test should check that a context on another thread does not affect this thread's count.